When Kiyo leads the party alone while wearing a costume (her mini chara file is c00001_s), the party screen shows her default mini chara in her slot instead of the costume. This happens whenever an earlier screen, such as a battle or a request, has already loaded her default full mini chara (c00001). The mini chara cache treats the two as the same model. The party slot should show the costume's light mini chara, so players see the outfit they chose. A test should cover this case.

ResourceUtil's mini chara loader decides full or light from the file name: a name ending in "l" or an empty name is light, anything else is full. It then looks up and stores the model in MiniCharaManagerCtrl under chara_id, not under the file name. The manager can let a cached full model answer a light request. So once a battle or request loads c00001 as a full model, a later request for Kiyo's costume is answered from the cache entry for c00001. That request is probably for the light file c00001_sl, though that still needs a check. She then appears in her default look. The cache key simply loses the difference between costume and default.

I'll key the cache by the file name with the light mark dropped. For a full model the key is the file name itself; for a light one it is the name less its last character. c00001_sl then maps to c00001_s, which is separate from c00001. A full c00001_s can still answer a light c00001_sl request, and a default model's key is still its chara id. Keying by the full file name would break that full-for-light sharing, so I won't do that. An empty name is treated as light, and Mathf.Max keeps the Substring length at zero. The same key has to be used in HasCached, GetModel and Cache, and the manager's summary should say what it is now keyed by.

The test needs a way to give Kiyo a costume file. I'll add an optional kiyosMiniChara parameter to ScreenRun.Player that feeds minichara_filename_normal. The test serves a bundle holding both c00001 and c00001_sl and loads c00001 first, waiting until HasCached("c00001", true). It then opens SQ_Party and checks that slot 0's SkeletonAnimation name starts with c00001_sl, with no errors and input unlocked.